The guildhall view file no longer compiles against the current codebase. `AppContext` is ambiguous, some imported namespaces probably no longer exist, and the no-guildian fallback refers to a `GuildianType` member that seems to be gone. It needs to build again while a guildhall without a guildian still shows its empty mesh.

The file imports `System` and `DIFramework`, and both probably expose an `AppContext`, so every `AppContext.Container` lookup resolves ambiguously. Importing `System` is still needed, so I'll add a file-local alias pinning `AppContext` to `DIFramework.AppContext`. The other files being fixed in this pass use the same alias. The imports of `Utils.Tweening`, `UIComponents`, `DataServices.UserPreferences` and `Audio.Sound.Sources.Global` look unused here, and some probably point at namespaces that no longer exist, so I'll drop them rather than chase what they used to hold.

In `UpdateAndShowAllViews`, a null `currentGuildianItemModel` falls back to `GuildianType.None`, which appears to have been dropped from the enum. `GuildianType.All` is the closest remaining value. I still need to check how `updateAndShowGuildhallMesh` treats `All`. If it picks a specific guildian mesh instead of the neutral one, an empty guildhall would show the wrong model. A test should pin down that a guildhall with no assigned guildian renders the neutral mesh, and that an assigned guildian still gets its own.